When the target box is taller than it is wide, the resize helper returns a width that distorts the image. For example, a 400x200 original with a 100x300 target comes out as 150x300. The result should keep the original aspect ratio, giving 600x300, so scaled images are not squashed.

In the branch taken when targetWidth is less than targetHeight, the helper keeps targetHeight and sets the new width to (originalHeight / originalWidth) * targetHeight. That ratio is upside down. To keep proportions at a fixed height, the width has to scale by width over height. The present formula shrinks a wide image instead of widening it, and the example in its own comment shows that result. So the fix is to swap the operands to originalWidth / originalHeight. I am not adding a separate aspect variable; the surrounding code keeps the one-line style.

The swap moves the divisor to originalHeight. So in this branch a zero height, not a zero width, now produces Infinity or NaN instead of an exception. I am rewording the comment to refer to whichever original side is the divisor, and correcting the example to 600x300. The else branch, which equal target sides also fall into, still needs a look to confirm its math. Tests should check that 400x200 into 100x300 gives 600x300, that the output width over height equals the original's, and that equal target sides go through the else path.